Lot numbers in the cadastral key procedure are held as short integers, so a lot value above the 16-bit range cannot be passed in or handled. The lot parameter and the internal lot variable need to accept larger values so that the check digit can be computed for properties with high lot numbers.

Today the procedure takes aP5_Lote as a ref short in both of its public entry points. It keeps that value in the field aP5_Lote and copies it into the working variable AV13Lote, which is also a short. A short tops out at 32767. Any lot number past that cannot even be expressed by a caller, and arithmetic on AV13Lote risks overflow. The other key parts stay short: region, manzana, nivel, departamento and the out DV. I am leaving them as they are and widening only the lot, to int, in both signatures, in the stored field and in AV13Lote.

Because the parameter is passed by ref, every caller has to hand in an int variable now. The callers in the other files have to change with this, and any short-to-int assignments or digit-extraction logic that touches AV13Lote still needs a look. A test should check that a lot above 32767 gives the expected DV, and that small lot values give the same DV as before.